The display settings of this coordinate system control are lost whenever the surrounding panel or application saves and reloads its state. The axis unit mode, axis visibility, centre cross, selected tool mode, tool deceleration and image overlay opacity always come back as defaults, while neighbouring panels are gaining the ability to store their own settings. The control should take part in the same recursive serialization scheme, so that these settings are restored exactly. Undo and redo of the coordinate system should also be able to jump several entries at once, not only a single step.

Today the control keeps its view state in properties such as AxisUnitMode, ShowAxis, CenterCrossEnabled, CoordinateSystemToolMode, CoordinateSystemToolDecelerate, CoordinateSystemToolDeceleration and ImageOverlayOpacity, but nothing writes them anywhere. The companion panel is getting GetObjectData/SetObjectData with a prefix and ISerializationInfo, and it would be odd for the nested coordinate system control to be the one piece that forgets its state. So I give this control the same pair of virtual methods. I also check whether the class declaration already lists IRecurSerializable or still needs it, and whether the containing panel calls into this control with its own sub-prefix.

I follow the convention the panel uses: append "_" to the prefix, then use numbered keys, with key 0 holding a ClassVersion of 0. Enums go through int casts, booleans as booleans, and the deceleration and opacity as singles. SetObjectData reads the version and discards it for now. That is acceptable while only version 0 exists, and it keeps the slot free for later branching. I prefer numbered keys over property names because the panel does it this way, and mixing styles inside one nested tree would be confusing. The cost is that the order must never be reshuffled. Setting the properties through their public setters rather than the backing fields is deliberate, because any change events and redraws should then fire on restore. The order of the assignments might matter if, for example, the deceleration setter depends on the tool mode, so I keep it the same as the order in which they are written.

For undo and redo I add private Undo(int Steps) and Redo(int Steps) helpers. They pass the result of CoordinateSystemUndoRedo.Undo/Redo with a step count to the existing CoordinateSystemFromUndoRedo, so a history dropdown can jump directly. Zero steps means the current entry. How out-of-range counts behave depends on the buffer's own implementation, so I still need to look at it. I also change the ToolStripItem tag constants from object to string. Their values are unchanged, but the declared type then matches what they are. Whether any comparisons against Tag behave differently needs a quick check at their call sites.

A test should serialize a control with every stored property set away from its default, restore it into a fresh instance under the same prefix, and compare each property. It should include a non-default enum value for both the unit mode and the tool mode, and a fractional opacity. A second case should nest the control under a parent prefix, to confirm the keys don't collide with the panel's numbered entries.